Older editor screens need to check whether a file name is allowed by a media filter, and that check is missing today. Matching must be exact: "3gp" must not match inside "3gpp", and extension case must not matter. A file with no extension should never match.

The filter string wraps each extension in VALID_INITIAL and VALID_REETRANT markers, according to CommonInfo.MEDIA_FILTER. Other callers are changing along with this work, such as the drag manager constructor and ShowPreviewControls, and the older screens probably call this check by name, so it has to be a public static method in this class. A plain substring test on the extension would be wrong, because "3gp" sits inside "3gpp". Searching for the full marker-wrapped token avoids that without any parsing or splitting of the filter.

I take the extension from Path.GetExtension and return false when it is null or empty. I strip the leading dot and lower-case the rest with ToLowerInvariant, so "a.MP4" matches the mp4 entry. This assumes the filter entries are stored in lower case. Tests should cover that case, the 3gp-versus-3gpp pair, and a name with no extension.